The host steps frames back to back with no real time passing, so when the example program plays the game, its file threads and web requests fall behind the frames, unlike on the phone. Frames should optionally keep to 1/30 s of wall-clock time, and the example program should play that way.

Right now Frame simply calls Host.Frame(FRAME_TIME), so a burst of frames passes in almost no wall-clock time. The game's own timing advances by FRAME_TIME per frame, but work on other threads, such as AliFile's file threads and web requests, runs at real speed. Those threads therefore look far slower relative to the frames than they do on the phone. For an interactive run that is wrong. For scripted tests, though, running flat out is what I want, so pacing has to be a switch that is off by default. The example program's Main turns it on before Start.

I'll keep a Stopwatch and the time the next frame is due. If that time is still ahead, I sleep until it arrives. The next due time is then Math.Max(now, s_nextFrame) + FRAME_TIME, so after a slow frame or a long pause, such as waiting on console input, the schedule doesn't try to catch up with a burst of frames. A test should check that with the switch on, N frames take at least about (N−1)·FRAME_TIME, and that with it off no sleeping happens.